Exception message boxes in the D300MK2 main form are switched on by different settings in different places (ShowErrMsg in one handler, DbgBoxEnbl in another). One setting should decide whether any exception message appears. GetDevConStatus should also fill a fresh status instance.

Today SetMaxValSndCntrl shows its catch message only when MBVariable.ShowErrMsg is set, while GetPageModuleConfig checks MBVariable.DbgBoxEnbl. A user who turns error messages on or off gets an uneven result depending on which routine failed. I am gating both on one shared permission setting in MBVariable rather than picking one of the two old flags, so the name says what it controls. Other catch blocks probably still use the old flags and need a look. The comment above the GetPageModuleConfig catch still names DbgBoxEnbl and should be updated.

In GetDevConStatus, the With block currently targets DevConStatus itself. I am changing it to work on a New DevConStatus. I still have to check where that instance ends up, because a New object that is never stored loses the fields written in the block. The CType from Decimal to Byte can still throw outside 0 to 255, and the silent catch stays. A test should check that both handlers obey the single setting.